The string-splitting helpers in the Unity–Android bridge name their split results `theDigitalArray` or `getDigitalArray`. The arrays actually hold glasses names and version numbers split on '+' or '(', not digits, so anyone reading GetModel, GoContrastTry or the code that builds the "name+version" string for GCGoTryPage is misled. I want these local arrays to have one accurate, consistent name across all three places. Behaviour must not change, because the Android side depends on the exact string format.

Three places in this class split an incoming string and index into the result. GetModel splits on '+' and returns unless there are exactly 2 parts. It treats part 0 as the glasses name and parses part 1, trimmed, as an int version before calling TryGlassesFun. GoContrastTry also splits on '+' and expects exactly 4 parts: two name/version pairs, which it passes to ContrastTryFun. The later method splits a name like "A1(Clone)" on '(' and keeps part 0. It appends "+" and the version, then calls GCGoTryPage. None of these arrays is purely digital, so the current names describe the contents wrongly and differ from method to method for the same idea.

I'll use a single local name for all three, `nameParts`. Each array is a local in its own method, so reusing one name causes no shadowing or clash. A more specific name in each method, such as one for the contrast pair, was an option. But one shared name makes it clear these are the same "split a glasses descriptor into parts" operation, and the comment about GetModel's format already ties two of them together.

This is a pure rename. The separators, the length checks of 2 and 4, the indexes, the Trim calls, the int.Parse calls and the calls to GlassesListManager and jo stay exactly as they are. int.Parse can still throw on a bad version string, and that behaviour is untouched here. Nothing outside these methods refers to the locals, so no other code needs to change. A test, or simply a compile plus a manual check, should confirm that "A1(Clone)" with version 3 still produces "A1+3", and that well-formed inputs with 2 and 4 parts still reach the same manager calls.